When loading bookings fails and none are stored from an earlier load, the transactions screen shows the "no bookings" hint while the device is online. The user is told there is nothing to see when the load actually failed. This case should show the offline/failure notice, and a genuinely empty list should still show the empty hint.

Today a failed fetch leaves the list null. SetTransactions is skipped, so the last stored bookings stay. In the else branch, the notice depends only on DeviceIsOnline. If the device is online, a null list falls through to the hint, so the failure is never shown. The old comment even says the error itself is not shown. The cause is that a missing list and an empty list are handled the same. I want to tell them apart, and TransactionList being null is the signal I can use. I will widen the condition so that either a null TransactionList or no connection shows _noConnectionTextView and hides _hintTextView. I prefer this to adding a separate error view because the existing notice already covers the case.

I also need to update the comment above the SetTransactions call so it no longer says the error is hidden. Stored bookings still win over a failed fetch, so that path is unchanged. A test should pin two things down. First, an online load that returns an empty list (all bookings filtered away, for example) still shows transactions_hint_textView and no rows. Second, an online failure with nothing stored shows the no-connection notice. What the empty-list case looks like in practice, such as which filters apply, probably needs a look.